Printing maps does not work. The Print button in the main window only shows a "Geht ned" warning, so neither the geo map nor a drawing map can be printed. The drawing map's own "print selection" also takes its caption from the first open WinForms form. The application's main window is WPF, so that lookup probably finds no form and printing fails. Both map kinds should print, scaled to fit the page, and the selection printout caption should carry the main window's title. Separately, the abbreviated shape-type enum names should be spelled out, and the drawing control must keep working after that.

The drawing control tracks what the user is drawing in drawnShapeType, a MiroZaClassLibrary.MiroZaEnumGraphObjType. It compares and assigns abbreviated members throughout: nothing, rect, circ, taktElem and backImage, plus line, image and the text case. These appear in the toolbar button handlers for rectangle and circle. They appear in the mouse-down branch that picks a resize mode, in the mapping from a selected item's type name to a shape type, and in the mouse-up branch that creates MiroZaRect or MiroZaCirc. They also appear in the paint code for the rubber-band preview and in the reset paths that clear the text tool.

I am renaming the enum members to spelled-out forms: none, rectangle, circle, tactelement and backimage. Every reference in this control has to follow, or it will not compile. This is a mechanical rename and the logic stays the same. The resize branch still treats rectangle, circle, image, tactelement and backimage as boxes that keep the top-left corner fixed. The type-name mapping still maps "Welvaza.MiroZa.Database.TaktischesElement" to the tactical element value and everything unknown to none. The escape and toggle-off paths still reset to none. Other files that use the old member names probably need the same treatment, and I still need to search the solution for them.

The second issue is in the selection print routine. The caption is built from System.Windows.Forms.Application.OpenForms[0].Text. That assumes a WinForms form is open, but this control now lives inside a WindowsFormsHost in a WPF window. OpenForms is then probably empty, and indexing it throws instead of printing. I will take the title from System.Windows.Application.Current.MainWindow.Title and keep the same suffix ": Ausschnitt der Lagekarte". I will also update the comment so it says the caption uses the main window's title.

I considered FindForm() on the control. Inside a WindowsFormsHost it likely returns null, so that fails in the same way. Passing the title in from the hosting view would be cleaner but needs a new member and wiring for little gain. Current.MainWindow does assume a WPF Application exists and has a main window set. That holds for this app, but it would break if the control were reused in a pure WinForms host. I accept that, since the control now targets the WPF shell.

The main window's Print button is being wired to real printing at the same time. For a hosted NewMiroZaLagekarte it calls getImage() and converts the bitmap. For the geo map it renders the tile canvas. The result is printed scaled uniformly to the printable area, with the tab header as the job name. So getImage() on this control has to keep returning the whole drawing. I need to check that it does not depend on the selection-print state.

A test should pin down the following:
- The toolbar toggles set and clear the rectangle and circle shape types.
- A selected MiroZaRect, MiroZaCirc, MiroZaBackImage or TaktischesElement maps to the right renamed value, and an unknown type maps to none.
- The mouse-up path still adds a MiroZaRect or MiroZaCirc to the project.
- Printing a selection inside the WPF shell builds a caption that starts with the main window title and does not throw.